The feature-usage statistics wrappers, ProductWindowShownDataWithTrackingId among them, can't be built around an existing native block from an owner and a pointer. Each should support that, and subclasses such as MarketplaceOffersData need to wrap their own native type through it while still keeping a public parameterless constructor.

Right now ProductWindowShownDataWithTrackingId has no constructor of its own. Its v() accessor casts whatever m_holder.GetValue() returns to the native ProductWindowShownDataWithTrackingId pointer. So the only way to get the right native block behind it is the default path, and callers holding an IStructHolder and a raw pointer have no way to wrap it. I want an explicit public parameterless constructor, because declaring other constructors would otherwise drop the implicit one. I also want an internal (owner, pointer) constructor that passes this struct's own id, 816004141u, matching its NativeStructInfo attribute.

Derived types like MarketplaceOffersData have to forward their own id, 2925377614u. So I'll add a protected (owner, pointer, id) overload rather than hardcoding the id in a single constructor. ProductWindowShownData and DoubleVpnStatisticsData follow the same pattern. A test should check that each wrapper reports the id from its attribute, including subclasses going through the protected path, and that the default constructor still works.